The identity export for TFS 2017 only gives each user's display name, account name, mail address, domain and id. It has no way to tell whether an account is still active. It also does not show which groups the user directly belongs to. Anyone reviewing access or syncing permissions has to look up group membership by hand. Each user entry should also carry an active/inactive status and the list of groups the user is a direct member of, with each group's id and name. The Azure DevOps side of the integration needs the same output so both back ends match.

Today GetTfsIdentities walks the members of the collection's valid-users group, which ReadGroupMembers returns. For each non-container identity it builds a dictionary of DisplayName, AccountName, MailAddress, Domain and Id, keyed by account. ReadGroupMembers reads those members with MembershipQuery.None. With that query the returned TeamFoundationIdentity objects probably have no MemberOf populated, so there is nothing to build a group list from. The cause is the query level, so my first step is to switch ReadGroupMembers to MembershipQuery.Direct. Direct rather than Expanded keeps the list to groups the user belongs to directly, which is what the field promises, and it avoids the cost of full expansion.

MemberOf only holds descriptors, so I need a second ReadIdentities call to get each group's TeamFoundationId and DisplayName. I get the IIdentityManagementService once, before the loop, and reuse it per user. That read can use MembershipQuery.None and ReadIdentityOptions.None, because I only want the groups' basic fields. I drop null results and keep only IsContainer entries in case a descriptor fails to resolve or isn't a group. The result is serialized with CommonUtility.Serialize as a list of IdentityAssociatedGroup objects, since the dictionary holds only strings. A user with no direct groups should serialize to an empty list, not be missing the key. UserStatus comes from IsActive as "Active" or "Inactive". Another option is one bulk group read across all users, which would save round trips. I'm keeping one read per user for now because it matches how the VSO implementation is shaped.

Other callers of ReadGroupMembers also get Direct membership now. That costs some payload but shouldn't change their results. I also need to check that the IdentityAssociatedGroup type is available here. A test should assert that a user in two direct groups gets both names and ids in the JSON. It should also check that nested parent groups are left out and that an inactive account reports "Inactive".